The drag-and-drop handlers on the main form have their names backwards. The handlers named for the source list are attached to the PSP list (destFileList), and the ones named for the destination list are attached to My Computer (myComputerList). A comment even has to explain that one of them is wired to the other list. This makes the code hard to follow and easy to break. Each handler's name should match the list it serves, and dragging between the two lists should work exactly as it does now.

At present the designer attaches DestListMouseDown, DestListMouseMove, DestListDragEnter and DestListDragDrop to myComputerList. These set destDragArmed and start a drag carrying "PC". The SourceList* handlers are attached to destFileList; they set sourceDragArmed and start a drag carrying "PSP". Each drop handler checks for the other list's string: the PSP list's drop copies from My Computer when it sees "PC", and My Computer's drop copies back when it sees "PSP". The logic works. Only the names are swapped, which is why the comment beside the "PC" drag has to point out where its drop handler is really wired.

I can't fix this by rewiring the designer alone. That would change behaviour, because My Computer would then start "PSP" drags and the copy directions would invert. Instead I rename each handler to match its list and rewire the designer to the new names, so every list keeps the same bodies it has today. The armed flag goes with its name: SourceListMouseDown becomes the method that sets sourceDragArmed, and DestListMouseDown the one that sets destDragArmed. The "PSP" and "PC" strings and the drop checks stay as they are. The two comments that name the matching drop handler need updating so they point at the new names.

The tests call the drop handlers by string through Ui.Call, so the compiler won't catch a stale name there. Both calls need swapping: "PC" goes to DestListDragDrop and must copy M4V10002.MP4 onto the PSP, and "PSP" goes to SourceListDragDrop and must copy it back to the output folder. Those two assertions confirm the rename kept both directions intact. Any other code that refers to these handlers by name probably needs a look too.